A Camera's Position, LookDirection and UpDirection default to null. Anything that reads them before all three are set, whether a binding, a view model or MoveCamera, gets null back instead of a vector and has to guard against it or crash. These properties should always hold a real vector value, so an unconfigured camera is still well-defined.

The three dependency properties on Camera are registered with PropertyMetadata(null). Because their metadata default is null, an unset property returns null. The summary on MoveCamera warns that all three must be set first for exactly this reason. Any code that reads one of them early, or builds the view matrix before every setter has run, hits a null. I'll make the metadata default a fresh HVector instead, which is the zero vector. I'll also reword the MoveCamera comment so it says the default is the zero vector rather than null. Callers still need to set all three before MoveCamera. A zero look or up direction gives a degenerate view matrix, and the default does not fix that.

One concern is that a reference-type default in metadata is shared by every Camera instance. I need to check whether HVector is mutable. If it is, code that mutates the returned vector in place would corrupt the shared default for every camera. It is probably safe if callers always assign new vectors. I should also look for null checks elsewhere that now never trigger. A test should confirm that a new Camera returns non-null zero vectors for all three properties.